When a dialog handler is requested with the no-permission constant, the handler is not found. The constant's class name points at the constants class itself rather than the no-permission handler. Permission-denied dialogs should resolve and display correctly, like every other handler constant.

Every other constant in DialogHandlerConstant follows one pattern: the namespace "Syrenix.Support.DialogHandler." followed by the handler's type name, for example NoDialogHandler or NetworkAlertDialogHandler. NO_PERMISSION_DIALOG_HANDLER breaks this pattern. It holds "Syrenix.Support.DialogHandler.DialogHandlerConstant.DialogHandlerConstant", which looks like a copy-paste slip. These strings are probably used to locate or instantiate handlers by type name, so that value either fails to resolve or points at the wrong class. I'll set it to "Syrenix.Support.DialogHandler.NoPermissionDialogHandler" to match its siblings. I still need to confirm a class with exactly that name exists in that namespace.

I'm keeping the fix to the string value and leaving the constant's name alone, so callers keep referencing the same identifier. A test should resolve each constant to a type, or at least this one, and assert it yields the no-permission handler. I should also check that nothing depended on the old bogus value.